The scale reading drops the minus sign from negative weights, so a negative value such as one after taring comes back as a positive weight. Separately, a poll that gets no reply throws out of the read loop instead of simply counting as a failed attempt. Negative weights should keep their sign, and a silent scale should not crash the reading.

Today each attempt writes "eco000000" and calls _portCom.ReadLine(). If the port times out, the exception escapes the do loop, so the remaining attempts never run and the caller gets an exception rather than a failed read. I wrap the ReadLine in a catch for TimeoutException and set tempStr to an empty string. IndexOf("kg") then returns -1, which fails the nlen > 6 check, so the attempt falls through to the retry logic. I am only catching the timeout, because other port errors should still surface.

The filter regex [^0-9.] strips the sign along with spaces, so "-1.25" becomes "1.25". Adding an escaped hyphen to the character class keeps the '-'. I also need to update the comment. Whatever parses the cleaned string afterwards still needs a check that it handles a leading minus. Tests should cover a reply with a negative weight, check that a sign sitting after spaces survives, and confirm that a timed-out attempt is retried rather than thrown.